Some pcapng captures open with no packets: files that store packets in simple or obsolete packet blocks are not read, only those using enhanced blocks. For pcapng files that do load, the timeline band for a flow does not span the capture as it does for pcap. A band for a flow that starts before the timeline's start is not drawn. Reading a filtered pipeline in order can also stall when the filter drops frames, so it never reports the end. All of these should just work: every packet read, bands drawn fully, and filtered reads ending.

The pcapng reader loops over non-packet blocks until it reaches block type 6, and the packet block constructor always expects 20 fixed bytes: interface id, two timestamp halves, captured and original length. An obsolete packet block (type 2) or a simple packet block (type 3) is treated as an ordinary non-packet block and skipped. I'll make the loop stop at all three types. The obsolete block keeps the 20-byte layout, but its interface id is 16 bits followed by a drop count, so I read it as a UInt16. The simple block carries only the original length. Its interface is the first one, and it has no timestamp, so I use the Unix epoch. Its captured length is the smaller of the original length and what remains in the block. The "too short" and "captured length exceeds block" checks then use the right fixed size.

The pcapng reader also never widens the capture's start and end times as it reads packets. The pcap reader does, and the flow grid probably relies on those bounds to scale timeline bands. I'll grow both bounds from each packet block's timestamp. That is also where a separate drawing bug shows up. In TimelineBitmap, a flow that began before tMin gets a negative start column. The loop only checks the upper bound against width, so SetPixel is handed a negative x. Clamping the start to column 0 fixes it.

The stall is in PacketPipeline's in-order read. It waits for nextFrameNumber to appear among the held frames, but a frame the filter rejected never arrives, so later frames sit in orderedPackets indefinitely. Renumbering frames after filtering would ripple into every consumer that uses the original frame numbers. I prefer a narrow rule instead: once the consumer task has completed and nothing is left in readyPackets, no missing frame can still turn up, so I jump nextFrameNumber to the lowest held key. While dispatch is still running I leave the wait as it is, because the gap might only be a frame that hasn't arrived yet. While here, CaptureSet's comment says DequeueNextPacket removes the packet it inspects. It actually stores the packet back so the next read returns it again, and I'll correct that wording.

The test helper needs a block-type parameter for writing pcapng. Type 3 gets the short three-field header, and the trailing length must repeat whichever total length was written. The tests need System, System.Drawing and System.Threading.Tasks.

For tests, one pins down that simple and obsolete pcapng files each yield a five-packet flow. Another checks that an enhanced pcapng flow's band is drawn (alpha 0x88) at both the first and last pixel. A third draws a TimelineBitmap starting 20 ms after the flow's first packet and checks that column 0 is filled. The last builds three sessions, filters out the middle one on port 81, and checks that an in-order read on a separate task finishes within 30 seconds and returns 10 frames. The timeout matters so that a regression fails instead of hanging the test run.